Several test classes for the tube-bundle and tube drivers each carry their own private copy of the same helpers that turn a CUniList into a comparable string, either "text=ID/GUID" joined by "|" or the plain texts joined by "|". The catalogue tests even reach into another test class to borrow its copy. This duplication makes the helpers drift apart and ties unrelated test classes together. I want one shared pair of formatting helpers used by every test class, with each expected string unchanged, so the assertions keep checking exactly what they check today.

Right now CDriverFasciTubieriTests declares a Friend Shared Testi that formats each item of a CUniList as Text & "=" & ID & "/" & GUID and joins them with "|", plus a private Nomi that joins only the texts. CDriverFasciTubieriTTTests and CDriverTubiTests each have their own private Testi with the same body, and the TT class also has its own Nomi. The two Nomi copies differ only in style: one uses a loop, the other a LINQ query over Enumerable.Range, but they produce the same string. CDriverFasciTubieriCataloghiTests has no helper of its own and calls CDriverFasciTubieriTests.Testi, so it depends on another test class just for a formatting function.

That is the real problem. It is not a bug in any single assertion. It is several copies of one small piece of logic plus a hidden dependency between test classes. If someone changes the separator or the field order in one copy, the classes quietly stop agreeing. And the Friend modifier on the Testi in CDriverFasciTubieriTests exists only so the catalogue tests can borrow it.

I could keep the existing Friend Shared Testi in CDriverFasciTubieriTests and point every class at it, which is what the catalogue tests already do. I'd rather not: that spreads the coupling further and leaves formatting helpers inside one particular fixture. Instead I move both formatters into a shared place that all test classes can call unqualified, probably a module next to the existing shared helpers like Esegui. I also take the chance to give the names clearer meaning. Voci returns the full "Text=ID/GUID" form and Testi returns only the texts, which is what Nomi did before.

That renaming is the one trap here. Testi currently means the full form and will afterwards mean the texts only. Any call site I forget to touch will still compile but will compare against the wrong format, and the test will fail in a confusing way. So every old Testi call becomes Voci and every old Nomi call becomes Testi, in all four classes. That includes the catalogue calls that currently go through CDriverFasciTubieriTests.Testi, such as CaricaListaTipiScambiatori, CaricaListaTipiPiastre, CaricaListaConfigPiastre, CaricaListaModiPiastre, CaricaListaTipologieTubiDisponibili, CaricaDatiProfilo and CaricaListaElementiTEMA. It also includes the series, circuit and tube-typology assertions in the other classes. Then I delete the local copies so nothing can shadow the shared versions. If a private Testi survived in one class, it would win over the module function with the old meaning.

Null lists keep working as before, because the assertions that expect Nothing use Assert.Null directly, and the empty-list checks use .Count, not the formatters. The formatting itself does not change: same "=" and "/" between fields, same "|" between items, same item order from index 0 to Count - 1. So every expected literal, including the decimal strings like "2,5" and "1,5" from CaricaDatiProfilo, stays exactly as it is.

No new test is needed, because the change is purely structural. What matters is that all existing assertions in the four classes still pass against the same expected strings. That passing run is the evidence that each call was mapped to the right helper. I'll still need to look at other test files in the project for any remaining private copies of these helpers or references to CDriverFasciTubieriTests.Testi, so that the shared pair really is the only one left.